The generated data-row classes split each tab-separated row on a literal tab character typed inside the char quotes. It is invisible in source and fragile: an editor or formatter that turns tabs into spaces breaks parsing. The delimiter should be written explicitly and readably.

Each row class takes a tab-separated string. In delay-load mode it reads only the leading id, via dataRow.Substring(0, dataRow.IndexOf(...)), and stores the row. Otherwise it splits the row right away. The private Init method splits the stored row later. All three places use a char literal that holds a raw tab. It looks like a space or empty quotes, so a reviewer cannot see what the delimiter is. An editor that expands tabs or trims whitespace would turn it into a space, which is a silent behaviour change, or into an empty literal, which does not compile. The escape '\t' is the same character, so parsing behaviour does not change. Other options, such as a shared delimiter constant, would touch every class's shape, and swapping in the escape is the smallest fix.

The same pattern appears in many sibling row classes, and probably in whatever generator emits them. Every occurrence needs the same swap, or regenerated files will bring the raw tab back. A test should parse a known row in both delay-load and eager modes and check that Id and the later fields come out identical, for example FullPathName, PanLevel and Volume.